Several files in QuameLor.Core carry the same local alias at the top of the namespace, because a sibling namespace called QuameLor.Core.Encoding hides System.Text.Encoding. Every file that needs UTF-8 has to remember this workaround, and the copies are easy to get wrong or forget. References to the framework encoding should be unambiguous where they are written. Behaviour must not change: the same UTF-8 conversions, Base64 decoding and JSON byte output as today.

Inside namespace QuameLor.Core, a bare `Encoding` would resolve to the QuameLor.Core.Encoding namespace before any `using System.Text;` at file level is considered. That is why each partial `Util` file, `HttpServer` and the signature class declare `using Encoding = System.Text.Encoding;` inside the namespace block. In this file the alias feeds three call sites: the Base64-to-string helper that calls `Encoding.UTF8.GetString(Convert.FromBase64String(str))`, the `StreamWriter` in `SerializeToJsonBytes`, and the `StreamReader` in `DeserializeJsonFromBytes`. I could keep the alias, or rename the conflicting namespace. Renaming would touch far more code than a name clash warrants. So I am dropping the alias everywhere and writing `System.Text.Encoding.UTF8` in full at each use. Each call site then explains itself and does not depend on something declared at the top of the file. I will also update the summary comment on `SerializeToJsonBytes` so its mention of the encoding matches.

This is purely a name-resolution change, so the bytes must not move. `SerializeToJsonBytes` should still start with the EF BB BF byte-order mark. A round trip through `DeserializeJsonFromBytes` should still reproduce the object. The Base64 helper should still return false only for null or malformed input, and still replace invalid UTF-8 with U+FFFD. Tests should pin exactly those three points. I also need to grep the rest of the project for any remaining bare `Encoding` inside QuameLor.Core, because removing an alias in one file and missing a use elsewhere would only show up as a compile error there.